Two controller bugs in the title screen's level picker. Choosing level 24 with the pad opens "l24_intro", not "l24" as a click on it does. Pressing JoystickButton0 on the back button and holding it past a moment reopens the picker on release instead of staying on the main menu.

The level 24 pad branch calls Application.LoadLevel with "l"+levelSelected+"_intro". Clicking l24_col loads "l24", so the pad path should load "l"+levelSelected, the same as the click. The picker test expects "l24" at 215 coins for level 24 and no load at 214, which keeps the coin gate in place.

The back button acts on GetKeyDown of JoystickButton0. The main menu then fires Play when that button is released. The ButtonPressed lock only covers a release within about 0.1 s, so a longer hold ends with the release opening the picker again. A longer lock would only move the limit. I'll act on GetKeyUp instead, so the back action and Play see the same release. This only works if the main menu has already checked input this frame when the back button switches to it, so I need to confirm that update order. The bpress guard and the coroutine stay as they are. The test should press, hold for 0.2 s, release, wait two frames, then check that MainMenuOn is true, LevelsOn is false and levelSelected is 1.